When a recording starts or stops, the per-content settings store never gets the record mode or the recording flag. Anything that reads the store, such as the recorded content's detail info, shows stale or default values. The store should show whether a content is recording and which mode it was recorded in.

Today StartRecord only remembers m_recordingContentId, m_recordingChannelServiceId and m_recordMode in fields once the start succeeds. StopRecord only clears the channel id. Nothing goes to the record-info store, so the state there never matches reality. On a successful start I write the mode (as an int) and IsRecording = true for the content id. On a successful stop I write IsRecording = false using m_recordingContentId. I do the writes inside the existing success branches so that a failed start or stop leaves the store alone.

ContentController's SetDBValue is private, so it has to become internal. The writer and file-player paths get the same treatment for IsWriting and IsPlaying, so the flags stay consistent across the model. A test should set RecordMode to something non-default, such as AVC_L. It should then check that the stored IsRecording is true during the recording and false after stopping, and that GetRecordDetailInfo reports the chosen mode.